Several test classes each carry their own copy of a reflection helper that reads a form's non-public field, and the copies behave differently. Some cannot see fields declared in a base class, and some fail when the field is missing. The tests should share one helper that behaves the same everywhere.

Right now LayoutEditorTests.Field<T> only looks at O.GetType(). When a name is declared private in a base class, GetField returns null and the call to GetValue throws. Other test files have their own versions. One, non-generic, walks the BaseType chain and returns null when nothing matches. Others are generic but only look at the object's own type, or only at typeof(MainForm). I'll make the shared generic helper walk from the object's type up through BaseType, using Instance | NonPublic | Public. It takes the first FieldInfo it finds, so a derived field hides a base field of the same name. If no class declares the field, it returns default(T) instead of throwing, which keeps the behaviour the walking copy had.

After that, the private copies get deleted and their callers point to LayoutEditorTests.Field<T>. That means the bitmap comparer and SEN dialog lookups, the library editor's Grid and IM_Save, and MainForm's menu items, where Menu becomes internal so it can be reused. Returning default(T) could hide a misspelled name. For reference types that probably shows up soon after as a NullReferenceException at the call site. A test should read a field declared only on a base class and get its value, and read an unknown name and get null.